The start chest, which is meant to stand beside a new player and open with apples, potatoes and gold, can end up at the wrong height. This happens when the ground where it is placed lies a step above or below the player's start spot. The chest should sit on level ground at the start location's height in any world. The start-chest test should pin this down with a seed where the terrain is uneven. It should also accept that some gold is picked up as soon as it drops within the player's reach.

Today the start chest's spawn spot is placed 2 units in front of the POI spot (the other chests go 2 to one side), with nothing about the ground beneath it. In a world whose terrain rises a step where the chest lands, the chest probably sits on that higher ground or in it, so the player can no longer reach it cleanly from the start spot. I want the POI to own a footprint that levels the ground at its own height and leaves the terrain's blocks in place. I add a POIInfoMB to the prefab whenever it has a chest, with SizeX and SizeY of 3 and a grid of 49 default fields, which makes 3 cells on each side of the centre. That covers the chest's 2-unit offset. Reusing the POI ground mechanism seems better than nudging the chest's y by hand, because the level ground then holds wherever the spot lands.

The test currently uses HostGame, which gives a random or default world that may be flat at the spot, so it can't catch this. Instead I boot, add the character, and write a world folder under persistentDataPath/Worlds/<id> holding a seed file of "101". The comment says this seed puts the ground a step above the start spot at the chest's place. Then I click BtnPlay and run until ingame.

With the player standing right beside the chest, gold that drops inside their reach may be taken at once. So the loot check needs apple and potato drops within 3 units of the chest, and for gold either a drop or p.Gold above zero.